The brutal zombie ignores a target that only its upper probe reaches. If the lower segment is empty, it resets its fight state and keeps walking. It should attack anything either probe meets and return to idle only when both probes are empty.

Right now the fight branch is gated on hit1 alone. hit2, the upper segment, is only read inside that branch, and an empty hit1 sends execution to the reset path. So a tall or raised target that crosses start2–end2 but not the lower line never sets isAtk. The zombie walks into or past it. The fix is to enter the branch when either hit1 or hit2 has entries. Once inside, the existing loops already handle both arrays, and the last tagged collider still wins the assignment to player and idplayer. I'm keeping that behaviour rather than restructuring it. I'll update the comments so they say both segments must be empty before a reset.

The same gating probably exists in the sibling zombie scripts, such as fourarmzombie, doublezombie and kingzombie, so they should get the same condition. A test should place a target that only the upper probe meets and check that the brutal zombie strikes it. It should also check that the zombie goes back to walking once nothing touches either segment.